The battle-playing helper in the battle job tests gives up after 40 real seconds. On a slow or loaded machine, a battle that is still making progress gets cut off before it finishes, and the test fails for no real reason. It should allow more time before giving up, and it should time out the same way the other engine tests do.

Fight today runs its own Stopwatch loop. While done() is false and fewer than 40 seconds have passed, it finds the bet or attack button for the current BattleStep, drags the first offered card when one is asked for, then calls Player.Run(0.1f). At the end it returns done(). Because the waves advance on the wall clock, the loop stops on real time alone, so a slow frame rate can end a battle early. WallClock.RunUntil already frames until done holds, or until both the given real seconds and twice as many seconds of game time have passed, and then returns done(). I will make Fight a RunUntil predicate. It returns true once done() holds and false after taking one action. I pass 120f, which means two real minutes and four minutes of game time.

One edge case: RunUntil does its own stepping. I drop Player.Run, but I need to check that one frame per predicate call still gives a drag time to land. The PvP Fight gets the same rewrite, and both doc comments need the new limit. A test should confirm that a full battle still reaches its end state through the helper.